Several members of the service environment used to start and stop the service carry unreadable, meaningless names. Examples are the running flag, the start and stop routines, the connection and the single-user setting. They should get descriptive Portuguese names so that the service start/stop code and its callers can be read and maintained.

The service's start handler sets the running flag on FnExecucao to true before calling the initialisation routine. It treats anything other than InitializationReturn.Success as a failed start, which sets exit code 13816. OnStop always calls the shutdown routine. It logs the stop message and clears the flag only when the exit code is not 13816. The members involved have unclear names such as 꼨꼶, 꼻 and 꽰, which hide their intent. I will rename them to ExecutandoServico, IniciarProcesso and InterromperProcesso. The related members 꼨꼧 and 꼨꽕 become Conexao and MonoUsuario.

This is a pure rename with no behavioural change. The order of operations, the 13816 check and the log calls stay as they are. Every caller has to change at the same time. That includes the orchestrator's ServiceEnvironment uses in the stop and interrupt paths and the job-loading code that reads the connection and the single-user setting. Otherwise the build breaks. A build plus the existing start/stop tests should be enough to confirm that nothing else moved.